Downloading attachments from stored messages produces damaged files. A uuencoded attachment often comes back empty or cut short when its "begin" line is the first line of the part. Decoded binary content also has every byte above 127 replaced, so images and archives will not open. Plain-text parts lose the line break after the line being written, so their lines run together. Attachments should be returned byte-for-byte as sent, with the begin line recognised wherever it sits and line structure kept. Users rely on these attachments opening correctly.

When the attachment routine reaches a part's content, it reads a line into sLineData and strips trailing characters in a loop. It then sets sMessage to that bare line and, unless the line is a boundary, writes it out according to sContentTransferEncoding. The line break is gone by then, so the output for that line has no line ending. I will append vbCrLf when building sMessage. The BoundaryExistsInStack check then sees the line with the break attached. The caller lowercases that check's input, and I probably need to confirm it still matches boundaries with a trailing CRLF. Each encoding branch that receives sMessage also needs a look to confirm the extra break comes out as intended.

The x-uuencode case calls UUDecodeAttachment, which starts with its own MessageFile.ReadLine loop. The line the caller already consumed is never examined. When that line is "begin 644 name", the decoder never sees the header, never enters its decode loop, and writes nothing. I will pass sLineData into UUDecodeAttachment as a parameter and treat it as the first line. The outer loop then runs while sMessage is not Nothing and reads the next line at the bottom of each pass. ReadLine returns Nothing at end of stream, so this ends cleanly and takes the place of the Peek test. I pass sLineData rather than sMessage so the decoder gets the line without the appended CRLF. Its checks on the line's first character and its Mid-based slicing should see the raw text.

The corrupted high bytes come from Encoding.ASCII.GetBytes applied to the string DecodeString returns. Each character in that string stands for one byte, 0 to 255. ASCII turns anything above 127 into "?". Encoding 28591 (ISO-8859-1) maps code points 0 to 255 directly onto bytes, so I will use it at both uuencode write sites: the inline decode path and the one inside UUDecodeAttachment. The 8bit branch still uses ASCII. That branch is out of scope here and may deserve a separate look.

Tests should cover several cases. One is a uuencoded attachment whose begin line is the first content line of its part, which must decode in full. Another is a uuencoded payload holding every byte value from 0 to 255, which must come back identical. Others are a part with no begin line, which writes nothing and stops at end of file, and a multi-line plain-text part whose output keeps its line breaks and still stops at the closing boundary.